The client's Subscription model no longer matches what the server sends. The server now transmits the subscription's expiry (field 3) as a 32-bit integer, and it sends the subscription's products (field 9) as full product records rather than plain string identifiers. Today the client expects a 64-bit expiry and a list of strings. As a result, the expiry and the product list are silently dropped when a subscription is decoded. The client needs to read and write these two fields in the server's current format, so that subscription screens and logic can show expiry and product details again.

Right now Subscription stores _timeExpire as a long. In Read, field 3 is accepted only when its wire type is TType.I64, and Write emits it with WriteI64. Products is a List<string>. Field 9 is read element by element with ReadString and written under a TList of TType.String. The updated schema declares timeExpire as i32 and products as a list of PurchaseProduct structs. When the server sends that, the type checks in Read fail and TProtocolUtil.Skip throws both fields away. Nothing crashes, but TimeExpire stays at its default and Products stays null, which is probably worse because nothing reports the failure.

The fix is to bring this model in line with the schema, in the form the generated code already uses elsewhere. That means int for _timeExpire and the TimeExpire property, with ReadI32/WriteI32 under TType.I32. Products becomes List<PurchaseProduct>. Each element is created with new PurchaseProduct() and Read(iprot), and written with _iter4.Write(oprot) under a TList of TType.Struct. PurchaseProducts already holds List<PurchaseProduct> collections, so the struct exists and reusing it is consistent. I could keep a long property and convert at the edges, but that would hide the schema and make the next regeneration fight it. Matching the generated pattern exactly is simpler. The other timestamp fields (_timeActivated, _timeNextReward, _timeLastReward, _timeNextRewardLost) stay long, and the field IDs are unchanged.

The edge cases matter. Any caller that assigned a long to TimeExpire will no longer compile without a cast, and a millisecond-scale value would not fit in an int. So I need to check what unit the server now uses and how callers turn it into a date. Code that iterates Products as strings, or compares entries against product id strings, has to switch to the PurchaseProduct fields instead, which I still need to look up. Cached or serialized Subscription data in the old format will simply fail to load these two fields, because Read skips on a type mismatch rather than throwing. That is acceptable, but worth knowing. ToString probably prints Products and may need a look too.

Tests should round-trip a Subscription through a protocol and check three things. TimeExpire must survive as an int tagged I32. Products must come back as PurchaseProduct objects with their inner fields intact, written as a struct list. A payload carrying an I64 field 3 should be skipped without affecting the fields that follow it.